When an action targets a fallen unit that is about to be revived, its sprite object is inactive, so the usual forward step cannot run and the action's wait flag is left set, probably stalling the turn. A fallen unit should simply skip the step so the battle continues normally.

Right now ActionInit always sets waiting to true and calls StartCoroutine(Step(...)), nudging the sprite 0.5 left or right depending on ac.side. On an inactive GameObject Unity refuses to start the coroutine. Since Step is probably what clears waiting after its 0.1-second pause, the flag never resets and whatever polls it would wait forever. A fallen unit being revived is exactly that inactive case. The least invasive fix is to set waiting from gameObject.activeInHierarchy and start Step only when the object is active. I prefer that to teaching the waiting side about fallen units, since the sprite knows best whether it can animate.

While here I want to drop the home field. StandbyInit stores it, but Step overwrites it before every use, so it can just be a local in Step. A test should check that ActionInit on an inactive unit leaves waiting false and starts nothing. It should also check that an active unit still steps toward the right side and ends back at its starting localPosition.